The "read all" button has three related faults. Clicking it pauses the reading, but if the pause lands while the reader sits in its delay between sounds, a second click does not reliably resume it. If the window is closed while reading is paused, the program does not exit. The highlighted letter buttons are also recoloured from the reading thread rather than the UI thread. I want one click to pause and the next to resume, whenever the click happens. Closing the window during a pause should end the program. All button colour changes should happen on the UI thread.

Today bt_readall_Click decides whether a reading is in progress from the g_bThreadReadAll flag. It then compares thread_landu.ThreadState for equality with ThreadState.Suspended to choose between resume and the other branch, which probably suspends. MyPinyinReadAll walks the initials, finals and whole-syllable lists. For each matching Button it XORs BackColor and ForeColor with 255, plays the WAV, sleeps 800 or 1500 ms and XORs the colours back. All of this runs directly on thread_landu.

The resume fault comes from that equality test. The reader spends most of its time in Thread.Sleep. A Suspend issued then does not take effect at once: the state becomes SuspendRequested combined with WaitSleepJoin, not plain Suspended. The equality fails, so the next click takes the suspend branch again instead of resuming. I'll test the bits instead, treating either Suspended or SuspendRequested as "paused". I also want the outer check to rest on the thread itself, thread_landu non-null and IsAlive, rather than on g_bThreadReadAll. I'd still need to check where that flag is set and cleared. The thread's real state is the thing that has to match what Suspend and Resume act on.

The shutdown fault follows from the thread being a foreground thread. A suspended foreground thread keeps the process alive after the form closes. Setting IsBackground to true before Start lets the process exit. I'm not replacing Suspend/Resume with a cooperative pause, such as a ManualResetEvent the loop waits on. That would be cleaner, but it means reworking every loop and the click handler, and the job here is to make the existing pause behave.

The colour writes break the rule that controls belong to the thread that created them. I'll wrap each invert and each restore in Invoke with a MethodInvoker delegate. I choose Invoke over BeginInvoke on purpose. The inversion must be visible before the sound plays, and the restore must finish before the loop moves on, so the synchronous call keeps the existing ordering. Because c is the loop variable of a foreach, capturing it in the anonymous delegate is fine, since Invoke runs the delegate before the iteration ends. The same change has to go into all three loops: letters, finals, and whole-syllable readings.

There are edge cases. A pause can fall between the invert and the restore. The button then stays inverted while paused, which is the visible "you are here" cue and what the test expects. Invoke blocks the worker until the UI thread processes it, and the click handler only calls Suspend or Resume, so there is no wait cycle between them. If the form is disposed while the background thread is mid-loop, Invoke can throw. The process is exiting at that point anyway, but it is worth a look later.

The test should pin down two things. Hook bt_b's BackColorChanged and record the managed thread id. After clicking bt_readall and waiting for the inverted colour (0, 127, 255), that id must equal the test's UI thread id. After the second click and a pause long enough to land inside a sleep, the colour should still be inverted and thread_landu.IsBackground should be true. I'd like a further check that a third click resumes from the SuspendRequested case, because that is the click that currently goes wrong.